The tournament room code casts values to the type they already have when it builds player entries for joining and leaving users. These casts add noise and suggest a type conversion that does not happen. Remove them, with no change in behaviour, in line with the same cleanup elsewhere.

In OnEnterUser, pEnterSlot is already declared as uint, yet the PlayerInfo constructor call casts it to uint again. The same happens when a user exits: a PlayerInfo with Seq 0 and EMPTY state refills the slot, and pExitUser is cast to uint. I need to confirm pExitUser's declared type before I drop that cast. It is probably already uint, because it is passed as a slot and the constructor takes uint there. If it turns out to be a signed type, the cast has to stay. Where the casts are truly identity casts, removing them changes nothing. They only mislead readers into thinking a narrowing or sign change is happening.

The same kind of cleanup is going into other files, such as the PvpMode cast in the instant-join popup and the outer int cast around the whole conditional passed as the rank panel's first argument. This keeps the codebase consistent. There is no runtime behaviour to test. A successful compile and unchanged slot values in the player list after enter and exit are enough.